A chip card access cannot yet be set up the way a key-file access can. Logging in to the card only checks that a card is in the reader. It never reads the card's own keys, the bank's keys or its bank data. Bank keys received during setup go only to the disk store, never to the card, and a dialog that opens its own medium for a chip card access never logs in to the card. The result should be that a chip card access runs the whole setup, sends and signs with the keys that are on the card, and keeps the bank's keys on the card.

Today the key-file test builds a new key file, then runs the whole setup sequence inline. It fetches the bank keys with MibelixDialogBankKeys, sends the user's keys, synchronises, and then fetches HKSAL in a signed and encrypted dialog for a hard-coded account. On the chip card side, MibelixCryptCardBase.Login returns true as soon as the reader reports a card. Nothing is read from it, so the medium's user keys stay whatever they were. MibelixSecMed.WriteBankKeys hands HIISA's keys to Disk and stops there. The dialog base, when it opens a medium for itself, reads the disk for a file access and does nothing for a chip card.

The root cause is that the card is never really used as a store. I plan to give the card wrapper a reference to the MibelixChipcard it already receives in its constructor. Login will then have the card read itself into the user and medium, and fail with its own code and message if it can't. A separate WriteBankKeys on the card wrapper will write the medium's bank keys back to the card. MibelixSecMed.WriteBankKeys keeps Disk as the place that parses HIISA. Only when Disk reports a positive bit length and the user's medium is Chipkarte does it also push the keys to the card. That way the parsing isn't duplicated for cards. The dialog base, when it builds a medium for a Chipkarte access, calls Chip.Login(true), mirroring the ReadDisk call for files.

For the tests, copying the key-file setup into a second test would duplicate a long sequence. I'll pull it into a private helper, EinrichtenUndSaldo, that takes the access and the account. It runs key fetch, key send, sync and the HKSAL dialog, asserts HISAL came back, and returns keys.SecMed. Medium-specific preparation stays in each test. The key-file test still creates the file with NewDisk before calling the helper. The check that the bank stored the file's public signing key moves after the call and reads it from the returned medium. The blocking part with 9330 stays as it is.

The new chip card test needs a simulated card. It copies a card JSON fixture from the test output directory into the temporary directory so the original isn't modified. It marks the standard reader as having a card and points it at that copy via MibelixOption.WriteIni under "CT-StandardReader". The access uses the second customer, bernd2, with RDH_10 and Chipkarte. The empty string passed to Zugang probably means no file PIN. The fixture will need to exist and be copied to the output; that still needs a look.

What the test should pin down: the public signing key the bank stored for that customer (Kunden[1], key "S") equals userSign.publicKey from the card file. That proves the keys sent came from the card and not from a freshly generated medium. After setup the card file must contain bankCrypt, which proves the bank keys were written back. Reading the file with System.Text.Json keeps the assertion independent of the library's own card reader.

Edge cases: if the card can't be read, Login should fail clearly rather than sign with empty keys. Writing to the card happens only after Disk accepted keys, so an empty HIISA doesn't touch the card.